The CSV import/export has two problems. A quoted field that ends the line, with its closing quote as the last character, is not closed properly and is parsed wrongly. And when output is split into files by MaxRowsInFile, each file gets more rows than the limit. Quoted last fields should parse correctly, and each file should hold exactly MaxRowsInFile rows.

When the parser is inside a quoted field (lSkip is true) and meets a '"', it scans ahead from j + 1 for the closing pattern, such as ",". If that quote is the last character of lineIn, there is nothing ahead to scan. So the field is never closed and the quote stays in the value, and probably later handling of the line goes wrong too. I'll handle that case directly: if j equals lineIn.Length - 1, clear lSkip, remove that quote character, and continue. The scan ahead stays as it is for quotes in the middle of the line. A test should cover a line whose last field is quoted, plus a quoted field in the middle, to confirm the middle case still works.

In the writer, lCounter++ > MaxRowsInFile compares the value before the increment with a strict greater-than. The flush and reset happen only after MaxRowsInFile + 2 writes on the first file, and again after MaxRowsInFile + 2 on later files. Pre-incrementing and comparing with >= makes the split happen after exactly MaxRowsInFile rows. A test with a small MaxRowsInFile should check the row count per file.